Directions fail or point to the wrong place when the device's regional settings use a comma as the decimal separator, because the address latitude and longitude are read under the current culture. Coordinates should parse the same way in every locale so directions work for all users.

In DirectionsViewModel, the directions lookup builds a Position from address.Latitude and address.Longitude with Convert.ToDouble and no format provider. If those values are strings, which is probably the case since they go through Convert at all, parsing uses the thread's current culture. Under a culture like German or French, a value such as "47.6" either throws a FormatException or, because "." is taken as a group separator there, turns into a number far too large. Either way, GetDirectionsAsync gets no usable position.

The coordinates are stored in a fixed invariant form and have nothing to do with the user's locale, so I pass CultureInfo.InvariantCulture to both conversions and add the System.Globalization using. I'm not going to change the thread culture, which would affect everything else. A test should set CurrentCulture to one that uses a comma decimal and check that "47.6" / "-122.3" still produce the right Position.